The serial read and write helpers pass the modem retry count to `read_d` and `write_d` with an explicit cast to byte. The cast appears at every call site, in every mode: query, progress and fast. The cast adds noise, and it could silently truncate a value if the field's type ever drifted. The same kind of redundant conversion shows up elsewhere in the project too.

I want these calls cleaned up so the retry count is passed as it is. Behaviour must stay exactly the same, and the compiler, not a cast, should keep the types honest.

Today each of the four switch blocks on `_ShowPopup` calls `read_d` or `write_d` with the same argument list. Case 0 (query) and case 1 (progress) pass 100 as the last argument. Case 2 (fast) passes `Convert.ToUInt32(len + 1)`. In every call the retry count appears as `(byte)_ram.Modem.Tentativi`, placed after `_ram.Modem.PktLen` and before that final argument. The two non-fast cases are identical apart from the label, and all twelve calls repeat the same cast.

The cast is probably redundant, because `Tentativi` is most likely already declared as a byte. If so, it matches the parameter type of `read_d` and `write_d` without any conversion. Before I drop it, I still need to confirm two things: the declared type of `Tentativi` on the modem settings, and the parameter type in the `read_d`/`write_d` signatures. If either is wider than byte, removing the cast will not compile. That outcome is acceptable, because then the cast was hiding a real narrowing that deserves a deliberate decision rather than silent truncation.

There is an alternative: keep the cast and add a range check, or route the value through `Convert.ToByte`. Both keep conversion logic in twelve places for a value that should already have the right type. Removing the cast is simpler, and it lets the type system enforce agreement from then on. If `Tentativi` ever gets widened later, every call site will flag it at compile time instead of wrapping a value like 300 down to a small retry count. I am leaving the `(byte)1` literal cast and the `Convert.ToUInt32(len + 1)` conversion alone. The literal cast is cheap and clear. The `len + 1` conversion turns the sum into the type the last parameter expects, and whether it is needed depends on the type of `len`, which I am not revisiting here.

The same cleanup applies in other places. In the reading that decodes a signed little-endian 16-bit value in hundredths, `Convert.ToDouble(Convert.ToDouble(Punt) / 100)` wraps an already-double expression in a second conversion. It can become `Convert.ToDouble(Punt) / 100`. The check that replaces negative readings with 100 stays as it is. In the default-description builders for areas, icons, phone entries and timers, the loop variable is a byte, so `i + 1` is already an int. That makes `(int)` redundant inside `Convert.ToString`, and the label text stays the same, for example " 1" for index 0.

On edge cases: for any in-range byte value of `Tentativi`, the argument value is identical with or without the cast, so retry behaviour cannot change. The double simplification computes the same quotient, because converting a double to double is the identity. The string conversion still receives an int, so the 1-based labels come out unchanged. Nothing here touches `len`, `PktLen`, `ImpostaSeriale` or the fast-mode last argument, which for `len` = 64 remains 65.

A test should pin down the arguments that reach the serial layer in each `_ShowPopup` mode, for both read and write. It should check that the retry count equals the configured `Tentativi`, that modes 0 and 1 pass 100, and that mode 2 passes `len + 1`. For the conversions, useful checks are that 0x04D2 decodes to 12.34 and a negative raw value yields 100. A default description at index 3 should end in " 4". The build itself is the other check: a clean compile confirms the types already agree.